An incoming SIP call to a number or SIP address that has no route, or whose route has no user, currently breaks the handler instead of being turned away cleanly. The webhook should answer with a normal failure response, a bad request, so callers to unrouted numbers get a predictable result.

In the handler, `_callRouter.GetRouteAsync` can return null, or a route whose `UserId` is null. Even so, the user lookup runs with `route!.UserId` inside the predicate. The null-forgiving operator only silences the compiler. When the route is missing, evaluating the predicate probably throws a null reference instead of yielding no user. When the route has no user, the query filters on a null id for no reason. The check right below already treats `user == null` as the failure path, so the simplest fix is to send these cases there.

I'll use a conditional: if `route?.UserId` is null, set user to null, and otherwise run the repository query as before. I'd rather do this than add a separate early return, because it keeps one failure branch and its existing response. A test should post to the incoming SIP endpoint with a `To` address that has no route and assert a BadRequest status, while a routed number still dials the right SIP endpoint.